The date-picker handlers for birth, death, moved-onto and moved-off dates each write the date into their text field with their own copy of the "dd/MM/yyyy" literal. The CSV export code also relies on this same format, including its length. If one copy changes and another does not, stored and exported dates stop matching. The display date format should be defined once and used everywhere.

Four handlers in this class follow the same steps. Each calls ValidateDate on the event, then formats the result with date.ToString("dd/MM/yyyy") into dOBData, dODData, movedOntoDateData or movedOffDateData. Each then calls the matching dateValidation method and resets date to DateTime.Today. The export code separately checks date strings against "dd/MM/yyyy".Length and slices them at fixed offsets. That means the text these handlers produce is an implicit contract that nothing enforces. I will point all four handlers at a shared UtilitiesClass.DISPLAY_DATE_FORMAT constant rather than a private field in this class. The export side can then compare against the same value, and a single source keeps the two in step. The same pass replaces other magic values with named constants on Cattle.

The value stays "dd/MM/yyyy", so nothing the user sees should change. A test should pin a known date through each handler and confirm the text reads as two-digit day, month and four-digit year. It should also check that the length matches what ExtractDateColumns expects. Any other date formatting in the project probably still needs a look.